The gifts integration test covers categories, the dictionary, in and out bills, stock and counting bills, but it never exercises exchanging gifts for member points. Nothing checks that an exchange without enough points is refused with the "积分不足" message, that a successful exchange deducts the member's points, that it takes the gift out of stock, or that it then appears in the exchange list. Points exchange is money-like bookkeeping on both the member and stock sides, so a regression there would go unnoticed. The test should cover this path end to end.

The existing test, currently named Gifts_DictionaryInOutBillsStock_CountingBillBackOneStep, builds a category, gift items with codes like "G"+u and "H"+u, in and out bills, checks stock sums in va_Gift_Stock and the stock list and bill view, then moves on to the counting bill scenario. The sale-side gift exchange page works on the same stock and on member points in va_Member_BasicInfo, yet no test touches it. I want to extend this test rather than write a new one, because the setup already gives me a gift item with stock, and a separate test would repeat all of that. Since the scope grows, I rename it to include Exchange.

For a member I use one that db/z007_member.sql seeds, ID 0070000002 with its card and mobile, rather than creating one through the member pages; that keeps the test focused on exchange. I read Account_Points first instead of assuming a value, since other tests or earlier runs may have changed the balance. A small helper builds the exchange form for a given point total, filling hfTotalAmount, txtPrice and hfAmount with the same figure for a quantity of one of item "H"+u, the 雨伞 gift.

The first exchange asks for the current balance plus one, which is the tightest case of not enough points, and must come back containing "积分不足". Then I donate 150 points through point_donate.aspx, expecting a reply starting "ok|", and exchange for exactly 150, also expecting "ok|". Exchanging for exactly what was just added means the balance should land back at the value read before, which checks both that the refused attempt deducted nothing and that the successful one deducted the full amount — an off-by-one or double deduction would show. The stock sum checked afterwards also rules out a refused exchange touching stock.

Stock for "H"+u should then sum to 4 in va_Gift_Stock; the earlier steps probably leave it one higher, so this pins down that exactly one unit left stock on the successful exchange only. Finally the exchange list page, called back with "PageTo|$|1", should contain the gift name, showing the record is stored and listed. The counting bill part that follows uses its own bill, so it should be unaffected, though I still need to confirm it does not depend on the "H" stock figure.